The three public constructors of ContextualToolbarMenuBar chain to the base (IntPtr, JniHandleOwnership) constructor by passing a null handle written as a cast of the literal zero, `(global::System.IntPtr) 0`. It works, but it reads as noise, differs from the idiomatic way to say "no handle yet", and sits right next to the `Handle != IntPtr.Zero` checks that open each constructor. I'd like the three constructors to express the null handle in the same form those checks use. Behaviour must stay exactly the same: the same base constructor, the same ownership flag, and an unchanged Java-side construction path.

Each of the three constructors (Context; Context and IAttributeSet; Context, IAttributeSet and int defStyleAttr) carries a Register attribute with its JNI signature and calls base with a handle of `(global::System.IntPtr) 0` and `JniHandleOwnership.DoNotTransfer`. The body first checks `Handle != IntPtr.Zero` and returns early if a peer already exists. Otherwise it goes on to create the Java object. So the code uses two spellings of the same value a line apart: a cast literal in the initializer and `IntPtr.Zero` in the guard.

A cast of zero to IntPtr and `IntPtr.Zero` are the same value, so this is purely about readability. I'll write `IntPtr.Zero` in all three base calls. The guard in each constructor already uses the unqualified `IntPtr` name, so `System` must be in scope here. That means the short form compiles without the `global::` qualifier. I'm not qualifying it as `global::System.IntPtr.Zero`: the rest of the constructor body already relies on the short name, and mixing styles is exactly what I'm trying to remove.

Edge cases are minimal. The argument value, the overload chosen, and the DoNotTransfer ownership are all identical. The Register attributes and the Metadata.xml XPath comments stay untouched, so binding metadata and the JNI signatures are unaffected. The `unsafe` modifiers and the trailing tab-brace formatting also stay, since changing them is out of scope. If this file is regenerated from the binding project, the edit could be overwritten. I should probably check whether that generator or a partial-class customization is the better place, but nothing else in the project needs to change for this edit to compile.

For testing, the useful check is behavioural. Construct the view through each of the three constructors with a real Context and confirm that the resulting Handle is non-zero. Also confirm that the existing-peer path, where Handle is already set before the body runs, still returns early without creating a second Java object. A plain build that confirms all three constructors still resolve to the same base overload covers the rest.